Error traces from the Odin views use bare numbers as event IDs: 1 for data-load failures, 2 for save failures and 7 for printer-load failures. They repeat in many files and nothing says what they mean. Give each error kind one named, shared ID so that readers and log filters can rely on it.

In this file, two catch blocks report data-load failures through ProcessController.OdinViewWorkItem.ViewTraceSource.TraceEvent with TraceEventType.Error and a literal 1 as the event ID. The first rethrows the exception and the second calls ClearJobGrid. The same literal 1 shows up in the stack, open-job, correspondence, envelope and request views. Saves use 2 and printer loading uses 7. If one of these numbers drifts in a single place, the logs quietly split. I will put the IDs in one shared definition named by meaning: LoadData, SaveChanges and LoadPrinter.

The numeric values must stay 1, 2 and 7 so existing log filters and listeners keep matching. Only the ID argument changes. The messages from SR.ErrorLoadData, the rethrow and the ClearJobGrid fallback stay as they are. All of the other views get the same replacement so no bare literal is left. A test should check that a forced load failure in each of the two catch blocks still traces event ID 1 at Error level.